The UI test helper only closes the program's message boxes. Any other modal window, such as the file dialog that loading a parameter file opens, stays open and stalls the test. Tests can also read just the last message, or touch the shared message list directly. Steps that show several boxes in a row, like a panel write with no reply, can't be checked in full. A box whose close arrives too early may be counted twice. Tests should see every modal window closed, each one's text recorded exactly once and in order, and be able to clear the record between steps.

Today a background thread walks Application.OpenForms. It picks out visible forms whose type name is "MessageBoxForm" and reads their private msgbox_text field. It adds that text to the public Messages list, then calls Invoke(box.Close) and waits for it. This misses every other modal window. The parameter-file dialog titled "请选择ini配置文件" is never closed, so a test that presses BtnLoadPara would hang. A close that reaches the box before its own message loop has started is lost. The box then stays visible, and on the next pass its text is added again, so the record can hold duplicates.

I'll match any form that is Modal and Visible rather than matching a type name. I'll use msgbox_text when the field exists and fall back to the form's Text, which gives the dialog's title. A HashSet of forms already seen makes each window's text recorded once. The close itself is repeated on every pass until the form is gone, through BeginInvoke guarded by a Visible check, so the watcher thread never blocks on a box that is not yet pumping. Matching on Modal is broader, but the main window is shown with Show, so it should not be caught.

I'll make Messages private and expose two methods. Said returns a locked copy, oldest first, and Forget clears the record. Start calls Forget, and LastMessage becomes the last entry of Said after the same 3000 ms wait. The device tests need a helper that waits for OrderThread and AnalyzeThread to end before forgetting. Tests should pin down three things. A write with no reply yields exactly the two messages in order. button18 reports the no-reply text. Loading parameters records the ini dialog's title.